The adapter view holders carry names that don't read right. The city adapter's holder is called CityAdaptercsViewHolder, a stray "cs" probably left over from a file name. Its sibling adapters have the same problem, and some of them call their holders "...ViewAdapter". This makes the Weather.Adapter namespace confusing to navigate and search. Rename the city holder to a plain, conventional name that matches the other adapters. Behaviour must not change.

In the city adapter, OnBindViewHolder casts the holder to CityAdaptercsViewHolder and fills in the country name, city name and flag image. For ids containing "-" it loads Resource.Drawable.Location through Glide with a FitCenter RequestOptions. OnCreateViewHolder inflates holder_item_city, builds a CityAdaptercsViewHolder with OnClick, stores it in a local and returns it. I'm renaming the class, its constructor, the cast in OnBindViewHolder and the construction in OnCreateViewHolder to CityAdapterViewHolder. The earthquake adapter gets the same fix, dropping the "cs". The map style and icon style holders move from "...ViewAdapter" to "...ViewHolder". That keeps the naming consistent across the namespace.

While I'm in these methods, I'm tidying two spots without changing what they do. In OnCreateViewHolder I return the new holder directly instead of going through the local. For the location icon I build the RequestOptions inline instead of in a separate variable. I'm not introducing a type alias or shim for the old name. The class has no access modifier, so it is internal, and the only uses should be in this file. I should still search the project for CityAdaptercsViewHolder in case anything else casts to it. There is no logic to test. A successful build plus a quick check that the city list still binds names, flags and the location icon, and still forwards clicks, is enough.